The GUI test helper that answers modal dialogs keeps answering the same dialog every time it polls. A dialog meant to stay open and close itself, like the file copy progress window after Save As, gets answered again and takes answers queued for later dialogs. Each dialog should be answered, and logged, only once.

AnswerDialogs runs on a 50 ms timer and, on every tick, walks all open modal forms in Application.OpenForms. It adds each one's text to Dialogs and handles it. That is fine for a dialog that closes on its answer. But when a queued answer returns DialogResult.None, the form stays open, so the next tick sees it again. It logs a duplicate entry and probably uses up the next queued answer on the wrong form. The Save As test needs this case: it answers the frmFileCopy dialog with None and then waits for it to close by itself.

I will keep a HashSet<Form> of forms already handled and filter the loop with answered.Add(f). Add returns false for a form already in the set, so a form passes the filter only once. This is simpler than checking whether a form is still visible or tracking DialogResult. It also works for forms answered with None.

One edge case needs a look. If some code shows the same form instance modally twice, the second showing would not be answered. Dialogs are probably created fresh each time. The set only lives as long as one Gui.

The doc comment on Answer should say this. A test should pin down that a None-answered dialog stays open until it closes itself and that later answers still reach the right dialogs.